The wrapper classes (GWFace, VertexBuffer, LineBuffer, GfxPickResult, HWTupleMesh, HWIndexBuffer and others) are full of casts that do nothing. Pointers are cast to void* before being freed, and interface arguments are cast to IImplementable just to read Implementation. This clutters code that is already dense and hides the casts that matter. The wrappers should read cleanly and behave exactly as they do now.

In the GWFace wrapper, onRelease passes unmanaged() to Module1.biuj through an explicit (void*) cast. C# already converts any pointer type to void* implicitly, so that cast changes nothing. __ConvertToUnmanaged and Equals(IGWFace) first cast the interface to IImplementable to reach Implementation. IGWFace probably derives from IImplementable, so Implementation can be read on it directly. I need to confirm that inheritance for each interface before I drop the cast, or the member access will not compile. The casts that matter stay: the cast to IUnmanagedContainerGWFace still throws InvalidCastException for a foreign implementation, and the "as INativeObject" with ?. still gives false for non-native objects.

The same pattern repeats across the sibling wrappers, including Module1.delete with a size argument and the HWTupleMesh and HWIndexBuffer teardown paths. I'll apply the edit to all of them together so the files stay uniform. I won't add new helpers. Nothing observable should change. The null guards, owning_ reset, pointer-based GetHashCode, and Equals semantics are all left alone. A test should check that Equals still compares native addresses, that null maps to a null pointer, and that Dispose followed by finalization frees the native object only once.